The combo levels built by the prefab setup hand the player only the M4A1 and have no bonus attribute at all. Each combo level should also grant the default barrier, so that its loadout contains a barrier the player can actually use. The equipment manager those levels rely on must be able to supply that barrier with its prefab, just as it supplies the M4A1's weapon prefab. Without both, combo levels cannot be used to exercise or test barrier behaviour.

Today each combo level's level design sets weaponTestingForms to a single active M4A1 at level i, and gives empty arrays for items, attributes, bonus attributes and vision forms. Equipments then adds only an M4A1Upgrader to the PlayerEquipmentsManager. Because of that, no combo level can carry a barrier. I want every level to activate BONUS_ATTRIBUTE_TYPE.BARRIER_DEFAULT. That one active form goes in bonusAttributeTestingForms and the other arrays stay empty.

Activating the barrier in the testing form alone is probably not enough. The loadout presumably looks up an upgrader of the matching type on the manager, so I also add a BarrierUpgrader under manager.transform. I set its type to BARRIER_DEFAULT and its baseBonusAttributes to a BaseBonusAttributeInfor with uniqueType POWER_UP_UNIQUE.BARRIER. It gets an empty displaySpritesList and a single BarrierLevelInfor whose barrierPrefab comes from MainMenuScene.Barrier("BarrierDefault"). I reuse that existing helper rather than build a new barrier prefab here, the same way the M4A1 reuses LevelPrefabs.M4A1. Giving it just one level info assumes the barrier's level never goes past the first entry. I need to check how BarrierUpgrader indexes barrierLevelInfors, since a missing Level on the testing form probably defaults to 0. It's also worth checking whether an empty displaySpritesList is tolerated where the UI reads it.

A test should build the combo and check two things. First, every ComboModeData's levelDesign has exactly one active BARRIER_DEFAULT bonus form. Second, the manager holds a BarrierUpgrader of that type with a non-null barrierPrefab, so the loadout resolves without null references.